Icon and layer URLs for items and hero equipment are built by calling a helper named `ToDouble` on `ValueConverter`. The same happens when display names get their tier text. The field-invocation fallbacks in `__hx_invokeField` call `ToDouble` as well.

Anyone reading these sites would expect a number conversion, not string joining or a reflective call. That makes the URL code hard to review and easy to break. I want every place that assembles these strings, and every reflective dispatch, to read as what it actually does. The produced URLs, names and return values must stay exactly the same.

Today the 64 and 128 icon URL getters build their result by nesting four two-argument `ValueConverter.ToDouble` calls. Each call takes the running result and the next piece. The pieces go in this order: a fixed prefix from `StringTable.Resolve(72375)`, the name, a size segment (72388 for 64, 113903 for 128), the file name, and the suffix 66371. The layer URL lists use the same shape with only two calls: a prefix (66336 for small, 66453 for large), the layer's `Text`, and the same suffix. Only an entry that is still null gets written. In the invoke dispatch, the branch for hash `ConstantTable.Lookup(161680)` passes `this`, `field` and `dynargs` to a three-argument `ToDouble` overload. So one method name covers numeric conversion, string joining and reflective field calls, and only the argument count tells them apart. The comments around these sites say "joins", yet the code reads like arithmetic. That mismatch is the whole problem.

I will give each use a name that says what it does. The string-building sites move to a concatenation call on `ValueConverter`. The dispatch branch moves to a call that invokes a field by reflection. The other option is to leave the calls and add comments, but that still leaves the overloads on `ToDouble`. Anyone adding a call later could pick the wrong one with no warning from the compiler. Renaming at the call sites is mechanical and keeps the argument order and nesting exactly as they are. I am not restructuring the chains into a single format call. Keeping the nesting one-for-one makes it easy to check that the output cannot change.

The semantics have to carry over exactly. If `name`, `filename` or a layer `Text` is null, the new concatenation must treat it the same way the current two-argument overload does. I still need to read that overload to confirm how it handles null and non-string arguments. The layer setters wrap the result in `ToStr`, or pass it as `object` to `Set`/`SetAt`. The new method's return type must fit those spots without extra casts changing the values. The reflective call currently gets `(object)this`; the new one should accept the same receiver and return the same result.

The same pattern appears in several other classes. These include the per-item icon builders, the hero equipment icon path, the display-name tier suffixes, and other `__hx_invokeField` overrides. Those need the same treatment so that no joining or reflective `ToDouble` call is left behind. `ValueConverter` itself probably needs the two new entry points. Afterward, the old multi-argument `ToDouble` overloads should be checked for remaining callers before anyone considers retiring them.

A test should pin the exact strings produced for a known name and file name in both sizes. The 64 and 128 URLs should differ only in the middle segment. When `iconThingData.Url` is set, it should be used as the file name. Layer URLs should get the small or large prefix plus the suffix, and the first non-null entry at an index should win. For the dispatch branch, invoking the field behind hash 161680 should return the same value as before.